Under Mono, the delivery status grid (grdSendStatus) stays blank after the status rows are read from the database, and its current row will not move. Users running the console on Mono need to see and navigate the delivery status list there, just as they can on .NET.

The code fills a DataSet from CAccessDB.Fill, then copies each row's four columns into dataTable, which is already bound to grdSendStatus. When that table starts empty, Mono's DataGrid reacts badly to the first row arriving. It shows no rows and leaves the current row stuck. The send-file grid has the same fault, and it is handled there by rebinding around the first insert.

Here the whole table is loaded in one loop, so the simplest fix is to set grdSendStatus.DataSource to null before the loop and bind dataTable again after it. The grid then binds once to a table that already holds its rows. That also avoids a refresh for every row. If the query returns nothing, the grid is just rebound to an empty table, which should be harmless. If Fill throws, the exception happens before the unbinding, so the grid keeps its binding. If the row loop itself throws, the grid stays unbound, and the catch path probably needs a look for that case. A test should open the status view with sessions in BF_SEND_SESSION and BF_SEND_STATUS, then check that the grid shows those rows and that its current row can be moved.